The menu carousel keeps a private page index that is reset when the view appears and when pages are rebuilt, but nothing else reads or uses it. I'd like that unused state dropped so the class is easier to follow, with menu behaviour unchanged.

In MenuCarousel there is a private _menuPageIndex field. OnAppearing sets it to zero before calling SetGridDimensions, and the page-building method sets it to zero again after its early return guard. Its doc comment says it "Resets paging and recomputes the grid size." The shown code only ever writes the field, so it is dead state, and the comment promises a paging reset that does nothing visible. Before removing it, I still need to check the rest of the file for any read of _menuPageIndex. If it is truly write-only, deleting the field and both assignments does not change behaviour.

I'm removing it rather than wiring it into the carousel's position. Making it do something would be a new feature, and nothing here asks for it. I'll change the OnAppearing summary so it only mentions recomputing the grid size. No test should see a difference: the grid dimensions and the way menu pages are split by Rows times Columns stay the same.